The DI notes list for a product breaks when any DI item's observacao is blank or holds text that is not a note number. The query then fails or the grid filter throws. When a product has no notes at all, the table also keeps showing the notes from the product looked at before. It should take only the numeric note numbers, ignore anything else, and always show the current product's notes, even when that means none. It should also match on the product the DI rows belong to, not on whatever sits in the code box.

MontaListaPedidosDi walks dtProdutos_di and joins each row's trimmed observacao onto one comma-separated string. That string goes straight into an IN clause against caixa_movimento. Later each piece, split back out, is used in a DataTable.Select filter ("nota=" + piece). The comment already says every piece must be a number, but nothing checks it. A blank observacao leaves an empty slot or a trailing comma in the IN list, and free text makes invalid SQL. Either kind of piece also makes Select fail. The table is only cleared inside the branch that runs when the list is non-empty, so a product without notes still displays the previous product's rows.

I'll build the list as integers instead of text. I split each observacao on commas and keep only the pieces that int.TryParse accepts. The query gets those numbers as an array parameter and matches them with c.nota = ANY(@p0). The product code goes in as @p1 rather than being quoted with Replace("'", "''"). That means RetornaDataSet has to accept positional parameters, and I still need to look at that before relying on it. Cleaning the string and keeping the IN clause would be the smaller change, but it would repeat the fragile concatenation. I also take the code from dtProdutos_di.Rows[0]["codigo"] rather than txtCodigo.Text, because the box can differ from the product whose DI rows were loaded. When the list is non-empty there is at least one row, so Rows[0] is safe there.

The Select loop further down re-splits each observacao into notas, so it needs the same guard. A piece that does not parse is skipped with continue, and the filter is built from the parsed integer, not the raw text. dt_notas_com_di.Rows.Clear() moves in front of the list check so it runs on every call. With no usable notes, the table ends up empty instead of stale. Edge cases I'm covering: an empty observacao (Split yields one empty piece, which is dropped), surrounding spaces (trimmed before parsing), and mixed entries such as "5110, ver nota" (only 5110 kept).

A test should give a product DI items where one observacao is a valid note and another is blank or text. It should check that no exception is raised and that only the numeric note's orders appear. It should also open a product with DI rows but no numeric notes right after one that has notes, and check that the notes table comes back empty.